Several main-screen behaviours break partway through a session, and the tests do not catch it. Once a player has opened the day's six chests, taking a speed event should still bring the next event, but events appear to stop coming. The honour page should open and close again in the same session, not just once. Before any event is taken, neither the speed button nor its countdown text should be on screen. I want the tests to cover each of these so that players keep getting events all day and these screens keep working on repeated use.

The current test for weighted picks stops once the six chests have paid out the expected diamonds. Nothing checks what happens to speed events after that point. As I read the timer logic, a tick that finds two events on the panel stops the timer. If taking an event does not start it again, the panel stays at one event for the rest of the day. With chests still left the bug probably stays hidden, because something else keeps the flow moving. So the test has to get past the last chest first: assert `GetRestChestCount()` is 0, then check that events still arrive after that.

I'll extend the existing test rather than write a new one. It already signs in, replays the rolls and opens all six chests, so the exhausted-chest state is there for free. I'll rename it to say what it now covers. After the chests, I wait up to 65 seconds for two events. Then I wait 31 more seconds so that at least one tick sees the full panel and stops the timer. Then I tap `_prefItem(Clone)`, assert one event is left, and wait up to 35 seconds for a second to come back. That last check pins down the restart. To count events I need the same active-children count that `Chests()` already does, so I'll make it a small `Active(name)` helper. `Chests()` and a new `Events()` will both be one-line calls to it on `_chestPanel` and `_traEventPanl`.

The honour test currently closes the page once through the close schema. A common failure is a form that can't be opened a second time, for example a stale reference or a view left behind. So I'll tap `_honorBtn` again, wait for `HonorUI`, close it through the `_webMain` UniWebView the same way, and assert the form is gone.

In `SpeedUpCountdown`, the opening check only looks for `_speedBtnDo`. A `_txtTime` label left visible before the first event would slip through. Chaining both finds with `??` inside the one `Assert.Null` covers both without adding a second assertion.